Two statistics tests still open their detailed consultations by the old codes, "ESTFVDET" for detailed sales invoices and "ESTAVDET" for detailed delivery notes. Those consultations now go by different codes, so the tests need to open them under their current codes to keep checking the expected lines.

The tests open a consultation by passing a code string to AbrirConsulta or Consultar. EFVDetalladaMuestraLasLineasDelCliente opens "ESTFVDET", filters fwiCliente to "V032CLI", executes and looks for IDLineaFactura "320011" in the grid. LasEstadisticasDeAlbaranesMuestranElAlbaranYSuLote checks three consultations in sequence, and its second one uses "ESTAVDET" looking for IDLineaAlbaran "991421". The detailed consultations are now registered as "DFVD" and "EAVD", so the old codes probably no longer resolve and the tests fail before they reach their assertions.

I only change the code strings. The field names, filter values and expected rows stay as they are, because the data being checked doesn't change. "ESTALBVEN" and "ESTAVDETLOT" keep their codes. I still need to check whether other tests or fixtures refer to the old codes. Once the codes are updated, the tests should pin down that the renamed consultations still return the same invoice line and delivery-note line.